When a recompiled ARM function returns by popping or loading PC, the Thumb bit is restored from the current link register instead of from the address actually jumped to. This puts callers back in the wrong instruction set. The Thumb flag should follow the real return target everywhere this happens.

At each function exit, the code rewrites CPSR bit 5, the Thumb flag, using bit 0 of ctx.R14. That matches a plain "BX LR" return. These paths are different, though. In the restore path of the function just before FUN_020DAE94 and at the end of FUN_020DAE94 itself, the target is a loaded value: jt0450 in the first, and jt0556 in the second, which is also what Recomp.IndirectJump receives. By the time WriteCPSR runs, R14 may hold an unrelated saved value. The interworking bit then comes from the wrong word, and a Thumb caller can resume as ARM or the reverse. In each exit I'll use bit 0 of the local holding the jump target instead of R14.

I'm not going to reload R14 from the target before the write. That would clobber a register the caller may rely on. The same pattern appears across many files, each with its own local name, so every function with this epilogue needs the same fix. A test should return through a popped PC whose bit 0 differs from the bit 0 in R14, then check that CPSR bit 5 follows the popped value.